The parser breaks on items that carry more than one serial number. The current document layout lists each serial number on its own "Serijinis numeris" row under the item. Only the first one is captured. A second serial row runs after the item has already been closed, so it either fails or is lost. Every serial row should attach to its item, so an item with two serial numbers reports both of them, and the items after it still parse normally.

Today the "Serijinis numeris" branch does three things: it adds row.GetTextAt(1) to item.SerialNumbers, adds item to document.Items, and sets item to null. The comment says a serial row closes the current item at once. That is fine for one serial. On a second serial row, though, item is already null, so the call to item.SerialNumbers probably throws a null reference. Even if it didn't, null would be added to the list. The real problem is that the branch still treats a closed item as the current one.

I want closing and attaching to be separate steps. If item is non-null, I add it to document.Items. Then the serial goes to document.Items.LastOrDefault(), which is the item just closed or the one closed by an earlier serial row, and item stays null. I'd rather not keep the item open until the next code row. That would change the rule that rows after a serial row belong to no item, and that rule probably guards against trailing rows such as the delivery charge being merged in. The null-conditional also covers a serial row that appears before any item, which is dropped instead of crashing. I'll update the comment to say that further serial rows go to the item added last. In the test, the first item gets a second serial row, SN0002, and the following rows move down. The assertions should pin SerialNumbers as { "SN0001", "SN0002" } and confirm the second item still parses with its barcode, price and total.